The HUD manager is full of opaque local and field names that make it hard to follow. The roulette timer is `_lastUpdateTime_01`, the buff-icon x offset is `w`, weapons are `currentP` and `incarW`, and a pickup index is `p`. The clip-rect corners are called `min`, `max` and `left01` even though they are top-left, top-right and bottom-left, and the glow animation variable reuses a type-like name. I want these renamed so each says what it holds. Behaviour must stay exactly the same, because this is readability cleanup only.

Reading this class, several names actively mislead. The field `_lastUpdateTime_01` sits next to `_lastUpdateTime`, which suggests a second general update timestamp. In fact its only job in the roulette block is to gate `MoveNextEnergyIcon()` so it runs at most once per 0.15 seconds while `_energyIconRollTime` is positive. Calling it `_lastIconMoveTime` says exactly that. It is a private field, so the rename stays inside this class, but I still need to search the class for every reference.

The local renames are similar. In the buff layout, `w` reads like a width, but it is the x coordinate fed straight into `localPosition`, so `x` fits. In `CheckNeedRefill`, `currentP` is the result of `GetUsingOnCarWeapon()`, and `usingWeapon` mirrors that call. `ShowPickUpItemPanel` casts `_pickUpItemType` to an int and uses it to index `_pickUpItemNames` and to pick an animation in `PlayAnim`, so `index` describes it. In the death-player placement, `v1` is a position converted through `TransformPoint`, so `pos` is clearer. The star glow local `EZAnimationInstance` looks like a type or static name, and `glowAnimation` says what it is.

`UpdatePickUpItemUI` is the case that needs care. The same local is reused for two different weapons: first the in-car weapon, then the on-car weapon. The name `incarW` is therefore wrong for the second use. I considered two separate variables, but a single neutral name, `weapon`, keeps the structure identical and avoids introducing new declarations. The null check applies only to the in-car weapon. The on-car weapon is dereferenced without a check, just as now, and the rename must not change that.

`UpdateEnergyPanelClip` is the most misleading. `min` and `max` are not a min/max pair. They are the left-up and right-up corners, as their own comments say, and `left01` is the left-down corner. The order passed to `_energyPanelClippingRect.FromPoints` matters, so I keep the argument order exactly and only rename to `leftUp`, `rightUp` and `leftDown`. I leave the existing comments in place.

I'm deliberately not touching other odd names such as `BlackValue01`, `pCS` or `_prvExpenseAmmo`. Some are public or serialized, or referenced elsewhere, and renaming them would ripple out of this class or break inspector data. The renamed field is private and non-serialized by convention, though I should confirm it has no `[SerializeField]` attribute, so no scene data depends on its name.

Since there is no behavioural change, the test is simply that the project compiles and the HUD behaves the same. The roulette should still step every 0.15 seconds and stop when the roll time runs out. Buff icons should still sit 120 units apart and centred. The refill price should still update when the missing ammo count changes. The energy panel clipping should still line up, and the pickup panel should still show the right name and animation.